ResolvePath strips every trailing separator, so a root path loses what makes it a root. "/" comes back as an empty string, and "C:\" comes back as "C:", which is a drive-relative path and not the drive root. Roots should keep one separator, while ordinary paths like "./logs/" still lose their trailing ones.

ResolvePath expands a leading "./" or ".\" against the current directory. It then turns alternate separators into DirectorySeparatorChar and calls TrimEnd with both separator characters. That trim is unconditional, so "/" or "\" trims to "" and "C:\" trims to "C:". Both results change meaning, since "C:" means the current directory on drive C, not its root. A blanket trim can't tell a redundant trailing separator from the one a root needs.

I'll keep the trim and add one check after it. If something was trimmed and the remainder is empty, or is exactly two characters ending in ':', I append a single DirectorySeparatorChar. Rebuilding the logic on System.IO.Path would change the documented leave-".."-alone behaviour, so I'm not doing that. The location constructor in the other file trims the same way and gets the same guard, so both places agree. Tests should cover "/", "\\\\" and "C:/" coming back as a root with one separator, "./logs/" resolving under the current directory without a trailing separator, "C:" staying "C:", and null still returning null.